The window-search loop is hard to read. Its two per-window buffers are named builder_ and caption__, and caption__ sits right next to the caption_ parameter, so the condition that compares them is easy to misread. The explanatory comments repeat these opaque names. The placement query also casts its result to a type the field probably already has. I want the loop's locals named for what they hold: the window's class name and its text. The comments should follow those names, and the redundant cast should go. Search results and the returned show state must not change.

Right now the search loop builds two StringBuilders for each window. builder_ is null when className_ is null and otherwise has capacity 256. GetClassName fills it, and it is compared case-insensitively against each entry in classes_. caption__ is created only when caption_ is non-blank, sized from WM_GETTEXTLENGTH plus one for the terminator, and filled by WM_GETTEXT. Later it is refilled by GetWindowText and compared with caption_. The logic is fine, but the names say nothing about the contents. caption__ differs from the parameter caption_ by one underscore, and that makes the inner condition easy to misread. Separately, the placement method returns winPlacement.ShowCmd wrapped in a cast to ShowWindowCommands. The field is probably already declared as that enum, so the cast adds nothing. I need to confirm the field's type on the placement struct before removing the cast, because removing it only compiles if the types already match.

I am keeping this to a plain rename and will not restructure the loop. The conditions depend on short-circuit evaluation and on operator precedence. The c.Length == 0 test is what keeps the null class buffer from being dereferenced, and the caption test mixes || and && in a way I do not want to disturb in a readability pass. So I will rename the two locals to describe their contents and leave every expression otherwise identical. I will also rewrite the two comments that mention the old names, so they describe the null-buffer short-circuit and the null-means-no-caption-filter rule using the new names. If I left those comments alone they would point at identifiers that no longer exist, which is worse than what we have now.

The edge cases stay exactly as they are. With a null className_ the class buffer is still null and is never touched, because the class list then holds only an empty entry. With a blank caption_ the text buffer stays null and every class match is accepted. A window whose text reads back empty is still rejected by the GetWindowText != 0 check. For the show-state method, the zero-handle and failed-query fallback is untouched, and only the successful return changes.

None of this should change behaviour, so tests only need to confirm that nothing moved. They should check that searching with no class and no caption returns every window. A class-only search should match case-insensitively. A caption-only search should match exact text ignoring case. Duplicate class entries should still add a window only once. The show-state query should return the same value as before for a normal window and the fallback for a zero handle.